When both neighbouring slots hold an info value of exactly 7, the search never hides the matching blue pieces. The blue test only accepts values below 7, so 7 belongs to no colour band and that pair is skipped. Blue should cover values up to and including 7, next to green's 8 to 14. Then every value from the blue range through 35 maps to a colour, and a pair of blue 7s is handled like any other blue match.

In Go_9_13 and in the Index_2/Index_6 method, the blue block runs only when both info values are strictly less than 7. Green starts at 8, so a value of 7 falls through every colour block and nothing is hidden. The comment in Go_9_13 even says that exactly 7 falls in no band, so the gap is known and documented. It is still wrong, because 7 sits between the bands with no colour of its own. The fix is to make the blue comparisons inclusive, using <= 7 on both slots in both methods. I could shift the other bands down instead, but green's 8..14 and the rest are each seven values wide and used identically elsewhere. Extending blue's top edge is the smallest change that closes the gap.

The bands stay disjoint, because green begins at 8, so at most one colour block still runs per call. Blue has no lower bound, so 0 and negative values remain blue. Values above 35 still match nothing. The comments that call blue "below 7" and single out 7 as unmatched need updating in both methods. The sibling SearchOne methods that pair other slots probably use the same < 7 test and need the same edit. A test should check that the pairs (7, 7) and (7, 3) hide blue pieces inside the zone, and that (7, 8) hides nothing.